A cursor on an NDC data file can stand on only one record at a time. Callers that scan forward, such as the DCIR search, lose the record they found. They need an independent handle that keeps that record, or that log entry, while the original cursor moves on.

Today an NdcFile has a single cursor. Seek(auxID, nSeq, a, b) clears _ok, stores _seekSeq and sets _onLog when auxID is negative. It does not remember auxID itself, so nothing can later re-seek the same channel. I will store the channel in a new _seekAux inside Seek. A copy can then open the same FilePathMain and seek to _seekAux and _seekSeq. Copying _raw or sharing _file will not work, because the two cursors would move together. A fresh instance with its own OpenFile(true) gives each one its own position. The meaning of that flag still needs a check; it is probably a read-only open. Reopening costs one extra open per copy, which seems acceptable.

If the source has no open file or is not on a valid record, the copy is returned without being opened or seeked, so IsOK on it is false. A negative auxID carries over, so a copy made on a log entry seeks the log. I will also add a three-argument Seek that passes 0 as the last argument. A test should move the original after cloning and check that the copy still reports the same record, and should cover a log entry and an unopened file.